The JobsTests class is harder to read than it should be. A one-off static helper that finds a free loopback port lives apart from the constructor, the only place that uses it. The proxy test also repeats the same cast-and-port lookup on its listener in two long GetDocuments calls. I want the port discovery kept in the constructor where the server URL is built, and the proxy test's two calls made shorter and easier to compare. Test behaviour must stay exactly the same.

Right now the constructor calls FreeUrl, a private static method. FreeUrl starts a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint, builds an "http://127.0.0.1:<port>/" string, stops the listener and returns the string. The constructor is its only caller, so it adds a hop without adding reuse. I will move those four statements into the constructor, assign the string straight to url, and delete the helper. The steps stay the same, in the same order: start, read the port, build the URL, stop. Then Server is created with that url and started as before. The small gap between stopping the probe and the server binding the port is still there. That is existing behaviour, not something this tidy-up sets out to change.

In the proxy test, both Main.GetDocuments and new WebServiceBCP().GetDocuments take ((IPEndPoint)proxy.LocalEndpoint).Port inline. I will read the port once into a local right after proxy.Start() and before the background Task.Run that services connections, then pass that local to both calls. LocalEndpoint is fixed once the listener has started, so caching it cannot change the value. Both calls still get the same port, and the two assertion lines become easier to read side by side.

I could keep a helper and reuse it for the proxy too. But the proxy listener has to stay open for the test to work, while the probe is stopped right away, so one shared helper would not fit both cleanly. No other code needs to change. The existing assertions already pin down what matters: the message "Brak dokumentów spełniających kryteria" from Main and an empty string from WebServiceBCP. Both should still pass unchanged.